Opening the friend picker in forward-message mode can crash when a selected friend is being rendered and no existing-friend list has been supplied. Forwarding should work whether or not an existing list is given, showing selected friends normally when there is none.

In the adapter's item binding, forward mode greys out a selected friend, disables it and sets the email text to the CantContact string. It only does this when _viewModel.ExistedFriendList contains that friend. The check calls Contains straight on ExistedFriendList. If the view model was set up for forwarding without an existing list, which seems likely for some callers, the property is null. Binding any selected friend then throws a NullReferenceException.

The smallest fix is to check ExistedFriendList for null before calling Contains. Then "no list" means "nobody is already there", and the greyed-out branch is skipped. I could instead make the view model always start the list as empty. That would cover every other reader too, but it changes a shared type whose other users I still need to check, so I keep the guard here. Other places that read ExistedFriendList probably need the same review. A test should bind a selected friend in ForwardMessage mode with a null list and assert no crash and normal styling. With a list that holds the friend, it should still get the grey "can't contact" treatment.